The AI refuses to fortify a city when its army has exactly enough action points left for the fortify action. For example, with 3 maximum, 1 spent and a cost of 2, it gives up. Armies with just enough points should still fortify, as the action itself permits.

The decorator in AIBehaviorTreeNode_Decorator_SelectCityToFortify reads MaximumNumberOfActionPoints and ActionPointsSpent from the army and the cost from armyActionFortify. It fails with ErrorCode 33 when the maximum is less than or equal to spent plus cost. That demands points strictly beyond the cost. So an army that lands on the exact cost, such as 3 maximum, 1 spent and a cost of 2, is turned away even though the fortify action should accept it. The fix is to fail only when the maximum is strictly below spent plus cost, which probably mirrors the army action's own test.

I keep ErrorCode 33 and the failure path as they are. I also update the comment so its example is one that still fails: 3 maximum, 2 spent and a cost of 2 gives 3 < 4. A test should pin the boundary. Equal totals must pass the check, and one point short must fail with ErrorCode 33.